The death handling in CharacterStats uses local variable names that describe the wrong things, which makes the effect placement and knockback code hard to follow. A value called a "direction" is really a point on the body's axis at the hit height. A value called a "position" is only used to work out which way the body is pushed. A value called "rotate" is a horizontal offset, not a rotation. Please rename these so each name says what the value is, and keep the comment in step. The death effect and knockback must behave exactly as they do now.

Right now the death routine records `lastPos` and `lastRot` and then builds three helper values from `hitPointPosition`. `deathEffectDirection` takes the body's x and z with the hit's y, so it is a point on the body's vertical axis at the hit height. `deathEffectPosition` takes the hit's x and z with the body's y, so it is the hit point projected to body height. `rotate` is `hitPointPosition - deathEffectDirection` scaled by 1.1 on x and z. The y parts of those two points are equal, so it is a purely horizontal offset that reaches 10 % past the hit point. Cases 1 and 2 spawn the effect at `deathEffectDirection + rotate` with `deathEffectRotation`, and both compute `directionImpulse` as `lastPos - deathEffectPosition`. The names mislead on every count. The "direction" is a point, the "position" never positions anything, and "rotate" is a translation.

I am only renaming. I will use `bodyAxisAtHitHeight`, `hitPointAtBodyHeight` and `effectOffset`, which say what each value is built from. I am not restructuring the geometry or folding the offset into one expression. Keeping every expression intact means the rotation, the spawn point, the impulse and the mass-scaled forces (`* 5` in case 1, `* 0.5f` on the flattened x/z vector in case 2) come out the same. A pure rename leaves nothing to argue about behaviourally. The same kind of cleanup is going into the bullet, rocket, lightning and shooter scripts, where names like `BoomScale`, `hittedColliders` and `waypoints` are getting the same treatment.

The risk is a missed reference. Every use in both switch cases has to change: the two effect spawns and both `directionImpulse` assignments. The comment above the block mentions `rotate` by name, so it has to say `effectOffset`. I should still check whether other switch cases or code further down the method use any of the old names. Leaving one would break compilation, which at least makes the miss loud rather than silent.

A test should pin down that nothing moved. With `lastPos` at the origin and a hit at (1, 1, 0), the axis point is (0, 1, 0) and the offset is (1.1, 0, 0), so the effect should spawn at (1.1, 1, 0). The impulse direction should be `lastPos` minus (1, 0, 0), which is (−1, 0, 0). For case 2 the same vector flattened on y gives the same direction. Checking these values for both death types, and that the force magnitudes still scale with the dead body's Rigidbody mass, confirms the rename changed no behaviour.